When the truck's "Player2" collider touches a normal car, the car is wrecked even at low speed, and it can be counted more than once. Either truck collider should destroy a car only above speed 30 and only once, so that the mission's destroyed-car count stays accurate.

In OnTriggerEnter the condition mixes || and non-short-circuit &. Because & binds tighter than ||, it reads as tag == "Player2" OR (tag == "Player" & CAR_SPEED > 30 & h == 0). A "Player2" contact therefore passes no matter what the speed or h is. That wrecks the car on slow bumps, and it probably increments MISSION_CONTROL.DESTROYED_CARS again on every later contact, assuming h is what blocks repeats.

The fix is to put parentheses around the two tag comparisons so the speed and h checks apply to both tags. I'm leaving & as it is rather than switching to &&. Every operand is a cheap bool with no side effects, so the result is the same and the change stays small. I'm also updating the comment to describe the intended rule. A test should cover four cases: a "Player2" trigger at or below speed 30 does nothing, the same at h != 0 does nothing, and either tag above 30 with h == 0 increments the count exactly once.